When a mail arrives from an Exchange user who is in the Global Address List, filing has to work the same way it does for an ordinary SMTP sender. The mail should be filed to the right client under the user's SMTP address, and the Exchange-to-SMTP mapping should be stored in the lookup table so later mails don't need to resolve the address again. This scenario, Job 17, has no test today, so it needs to be covered.

The mail tests already check that SMTPAddress on EmailHandler caches an Exchange address in tblOutlookSMTPLookup. Nothing yet checks the whole incoming path for a sender who exists only as an Exchange user in the address list. The fake Outlook.Application reads its store from a store.xml in a directory. So I can copy the test's existing store into a separate "gal" directory and insert an ExchangeUser element just before the first Folder element. That element carries the name Ann Smith, an Exchange DN built from m_EmpID, and m_AnnAddress as its SmtpAddress. I'll also need to check whether the fake application actually parses ExchangeUser elements. If it doesn't yet, that support probably has to be added alongside this test. Using a separate directory avoids touching the shared store that other tests depend on.

The test then delivers a mail from Ann Smith through that application, runs FileIncoming, and reads the filed row with FiledRow. It should pin down three things: FromAddress is the SMTP address, ClientID is m_Ann, and the lookup table maps the Exchange DN to m_AnnAddress. Building the DN from m_EmpID keeps it unique per run, so a cached row left by an earlier run can't make the test pass. The test doesn't clean up the gal directory, which is probably fine if m_Dir is a per-test temp folder; I should check that.